In the app commands that build SQL cleanup scripts for entities with references to nonexistent objects, a local string builder is named `sb2`. The name says nothing about its purpose. It should be renamed to show that it collects descriptions of broken entities, so the code is easier to read.

The delete-script command creates two `StringBuilder` instances inside the long operation. `sb` accumulates the SQL script that is returned. `sb2` is passed to `ProcessType` as the `brokenEntitiesDescription` argument for every entity type that has a physical table. Judging by the code here, `sb2` is not read after the loop, since only `sb.ToString()` is returned. The name `sb2` hides that role, and readers have to look at the named argument to work it out. I'll rename the local to `brokenEntitiesDescription` so it matches the parameter it feeds. Behaviour stays exactly the same.

The sibling command that nulls out data records builds the same pair of builders with the same `sb2` name. It has a comment that refers to `sb2` by name, so both the variable and the comment need the new name there too, or the comment goes stale. I'm leaving `sb` alone to keep this change small. No test is needed beyond confirming the project builds and the generated script text is unchanged.